A DM narration sent with "fef announce" appears only in the speech card and the log. Players who miss the card have nothing to scroll back to in chat, and the campaign journal keeps no record that the narration happened. Narrations should show up as a chat line for everyone at the table and as an entry in the campaign journal.

At present ShowAnnounce stores the text in LastAnnounce, opens the paged DM speech card through FefDmSpeech.Show and writes "DM: " plus the text to the Jotunn log. The card goes away and the log is only visible to whoever reads the console, so the table keeps no lasting trace. I will add a chat line inside ShowAnnounce, since it runs on every client that receives the narration, including through OnAnnounce. The line has a coloured "Dungeon Master" label and goes through FefLoc.L. Chat.instance can be null early in startup or on a headless server, so I use a null-conditional call inside a try/catch. A chat failure must never stop the card or the log.

The journal entry should be written once, not once per client. So FefCampaign.Log("DM", text) goes in the announce command handler after Announce, just before the "Announced:" output. It should not go in ShowAnnounce. A test should type "fef announce …" and check two things: the command output contains "Dungeon Master</color>: " followed by the text, and the last line of "fef journal 1" ends with "DM: " and the text.